Calling InitializeEquipped more than once clears and rebuilds the equipped-items map each time, so a repeated call in normal flow can wipe state that was already set. The map should be built only once, except when the game resets the player's progress and needs a full rebuild.

Right now InventoryManager.InitializeEquipped, when StoreManager.instance exists, always clears equipTypeToEquipped and then walks StoreManager's product list to rebuild it. Anything that calls it more than once therefore discards the current equipped map and rebuilds it from scratch. I want a one-time guard: a field on InventoryManager that records that initialization has happened, so later ordinary calls return early, plus an optional parameter that defaults to false. That keeps every existing caller source-compatible while letting a caller ask for a forced reload.

The reset path in GameHud, which grants the starting coins, spins and bucks and zeroes gameCount and gamesPlayed, is exactly the place that needs a full rebuild, so it must pass true. The guard and the flag should be set only inside the StoreManager.instance check, so a call made before the store exists still counts as not initialized. Tests should show that a second plain call leaves the map unchanged and that a reload clears and rebuilds it.